The free-coins countdown code in UILogIn stores its label string in a local named just "text". That name reads almost the same as the label's own text property it feeds into, so the two are easy to confuse. Give the local a name that says what it holds. The label's behaviour must not change. This is part of a wider cleanup of vague local names across the UI scripts.

UILogIn has two places that build the free-coins label. One is guarded by freeCoins being non-null and active, the other by the bool b. Both do the same thing. They ask FyberManager's GetCDTimeSpanString for the countdown. If that returns null, they fall back to language string 184. Then they wrap the result in "[b]" and "[-]" and assign it to freeLabel.text. The local is called text, so the last step reads as text assigned into .text, which is confusing. I'm renaming it freeText in both places, to match freeLabel and freeCoins.

I'm keeping this to a pure rename on purpose. The two blocks are duplicates and could be merged into one helper. But that is a structural change, and this pass across the UI scripts is about small local tidy-ups, like renaming ul to login and tmp to width elsewhere. The null fallback, the markup and the guard conditions stay exactly as they are. Each local is scoped to its own method, so nothing else refers to it. A test, if any, only needs to confirm the label still shows the countdown, or string 184 when the countdown is null.